SyntaxEditorRenderer can only be built through its protected constructor, which requires a color scheme. Callers who just want a renderer with the standard Windows colors cannot create one directly. They should be able to instantiate it without arguments and get the system's default colors.

Right now SyntaxEditorRenderer has a single constructor. It is protected and takes an IWindowsColorScheme, which it forwards to the base renderer. So outside code can't create the renderer directly; it has to subclass it or go through some other factory. The common case is "use the normal Windows colors", and for that case this is awkward. The fix I want is a public parameterless constructor that chains to the existing one with WindowsColorScheme.WindowsDefault. That keeps all initialization in one place, so the scheme-taking path still does the real work and fields like scrollBarBlockBackgroundFill and scrollBarRenderer stay set up the same way.

I'm leaving the scheme-taking constructor protected rather than making it public. Custom schemes stay a subclassing concern, and this widens the API surface as little as possible. Other files probably change too, for example places that currently create the renderer another way; those need a look. A test should construct the renderer with no arguments and check that it uses the default Windows color scheme.